The mail sender helpers name a parameter `mailFromAddress`, but it is never a sender address. MAPI uses it as the recipient's display name, and direct SMTP ignores it. The misleading name invites callers to pass the wrong value. Parameter names, and the comments that mention them, should say what the value really is.

`DirectMailSender.Send` builds the `MailMessage` with `mailToAddress` as both sender and recipient. It never reads its `mailFromAddress` argument, and a comment already admits this. `MapiMailSender.Send` marshals that same argument into `recipTo.Name`, so it is the recipient's display name and may be null. I'll rename the parameter to `mailToName` in both senders and update the comments to match. I won't add real sender support to the SMTP path: that changes behaviour, and the value has only ever carried a name. Positional callers keep compiling. Any caller using a named argument `mailFromAddress:` has to be updated, so I still need to check the call sites. They probably pass a display name already, which is worth confirming.

The same pass tidies other misleading names in `TaskJob`. `GetFailedTask` becomes `FailedTask`, and `Run` becomes `FailedTasks`, since it returns faulted tasks. `PreservePreviousIntencity` becomes `ResetDependencyCounters`, matching its summary. The internal `Error` getter and both call sites of the reset method follow the new names. External users of the public properties have to be found and updated. Behaviour should not change, so existing tests should pass as they are. A useful check is that MAPI still receives a null name when `mailToName` is null.